The pub has no end-to-end coverage in our isolated game tests. Nothing checks that its request list shows a request's title, client and progress, or that taking and completing a request pays the right gold and consumes its items. Nothing checks that a chain request moves on to its next step afterwards. Giving up a taken request, and renewing the list for gems, are also untested, including the rule that a paid renewal is allowed only once before the next free list. A regression in any of these flows would go unnoticed, so they need tests that exercise the real server and UI together.

This test class already drives whole flows through a `ServerStandIn` and an `IsolatedGame`. It starts an account with `StartWith`, taps named UI objects and checks visible labels and the server-side account, then finishes with `AssertNoError`. The pub window has no such coverage. I want two tests, one for the request lifecycle and one for giving up and renewing, built the same way.

Both tests need a deterministic starting list, so I'll add a small helper. It gives the account three of item 300001, the timber, and adds 201 to `ClearedUniqueRequests` so the unique request drops out. That should leave only the carpenter's collecting request. It then opens the pub through the Inn menu category and asserts that the `MenuItem_Pub` tap succeeds. Clearing the unique request this way reads more clearly than searching the list for the right entry, and it keeps the labels predictable. The IDs and texts here come from the game data and still need checking against it.

The first test checks the labels for the title "[Chain] Timber for the Roof 1/2", the client "The carpenter" and the condition "To do: Timber 3/3". It takes the request and asserts that `PurchasedCommissionList` has one entry, then completes it. The result popup should read 350 gold, which is the request's 300 plus the pub's 50. I'll assert both the label and the gold delta, because the UI figure and the ledger could disagree. I also check that no misc item with base index 300001 remains, so the timber is really consumed and not just counted. After confirming, the list should show "Raise the Roof 2/2", which pins down that a chain advances to its next step rather than vanishing.

The second test takes the request and then cancels it. It expects the confirm text "Give up the request?", then checks that the purchased list is empty and the canceled list has one entry. Next it refreshes, expects the gem confirm "Get new requests?", confirms, and asserts that cash dropped by exactly 60 and the canceled list cleared because a new list arrived. A second refresh must show the notification "The requests can be renewed once until the next free list." and leave cash unchanged. That edge matters most, since a bug there would charge gems repeatedly.

I'll use `Has.Member` and `Is.SupersetOf` on labels, not exact lists, so unrelated UI text doesn't make the tests brittle. No production code changes should be needed. If the pub's behaviour differs from these expectations, the tests are meant to fail and show it.